When the auto-lineup optimizer produces DH and non-DH results that use different batters, the user is asked to confirm. Confirming should then send the optimized lineup for the current roster, but it sends whatever roster number and lineup list were left from earlier, or nothing. Confirming needs to apply the same lineup that would have been sent if the two results had matched.

Right now the combined list `temp` is built only inside the branch where `IsEqaulsByBatterLineup(listDHo, listDHx)` is true. That list takes every `listDHo` entry with `isDH = true`, plus the `listDHx` entries with `isDH = false` when `Config.isWithoutDH` is set, and the branch sends it straight away via `OnSend_R_LINEUP_OPTIMIZE`. In the else branch only the OkCancel message box opens. The existing comment says its confirm handler `OnMsgAutoLineup` sends `tempRosterNo` and `tempOptiList`, but nothing in this path ever assigns those fields, so the handler works with stale or empty data.

My plan is to build `temp` before the equality check so both branches share one construction, then in the else branch store `setInfo.rosterNo` into `tempRosterNo` and `temp` into `tempOptiList` before opening the dialog. This keeps a single send path through the existing handler and avoids passing state through the message box callback. I should probably still check whether `OnMsgAutoLineup` clears those fields on cancel. A test should confirm that accepting the dialog sends the current roster number and a list whose `isDH` flags match the shape of the equal-lineup path, with and without `isWithoutDH`.